The limited-time demo is tested twice: once in a data-driven test of the warning, and again in a separate test with its own fixed past expiry date that enters a username and key and submits them. The two should become one test that runs on the same scene-style setup for every case and pins that entering a key never changes whether the demo counts as expired.

Today the data-driven test builds a LicenseManager with limitedTimeDemo on and an expiry date set from daysLeft, with cases of 10 and -3 days among its data rows. It adds a LicenseManagerUi and waits a frame. It then checks that warningContainer is active only when expected and that IsLicenseExpired() equals daysLeft < 0. J2_NoKeyPassesAnExpiredDemo repeats almost the same setup with a hard-coded date of 20200101. It fills usernameEntry and licenseKeyEntry, invokes submitButton, and asserts the demo is still expired. That duplicates the setup, ties one case to an absolute calendar date instead of a date relative to now, and only ever covers the expired side of a submission.

I'll fold J2 into the theory. After the warning assertion, each row fills in the username and key, submits, waits a frame, and then checks IsLicenseExpired() against daysLeft < 0. Moving the expiry check after the submission means each row asserts the state only once, after the key is entered. For a past date, the demo must still be expired. For a future date, the submission must not wrongly mark it expired, which the old tests never checked. I'll extend the comment above the theory to say an expired demo stays expired whatever key is entered. J2 then goes away, and nothing else in the class needs to change.